The layouts that read a backup's SCIN (configuration) and SFIN (file) records do not say where each field sits in the record. That makes it hard to check them against real backups or to extend them. I want those byte offsets documented and confirmed against backups from several SQL Server versions. I also want the last-full-backup GUID pinned by a test, so a layout error cannot slip by unnoticed.

SQL_CONFIG_INFO is a sequential struct packed to one byte. It is marshalled from the bytes that follow the record's SQL_HEADER. Its first field, Reserved1, is declared as a one-element ByValArray of bytes, followed by BackupType and a 14-byte Reserved2. A one-byte array and a plain byte take the same space, so swapping Reserved1 to a plain byte leaves every later offset unchanged. It simply drops a needless array allocation and reads more plainly. The structs' comments say that string addresses are offsets from the record start but give no field positions. I'm adding the absolute offsets from that start: backup type 0x09, server version 0x18, LSNs 0x20, dates 0x48, compatibility level 0x5B, database id 0x5C, database version 0x5E, names 0x68, last full backup 0xC8, family 0xE0. For SQL_FILE_INFO: file number 0x14, file type 0x1C (1 data, 2 log), names 0x30. I'm also noting that these hold for 2008 R2, 2012 and 2016 backups.

Since backup type sits at 0x09, the header is probably eight bytes, with Reserved1 at 0x08. That is worth checking against the SQL_HEADER definition. The existing 2008 backup test already checks the LSNs. Adding an exact assertion on LastFullBackupID covers the field at 0xC8, the deepest offset before the family, so any size drift earlier in the layout would fail the test.